Opening the tokens menu, the specials menu, or any shop page that needs the store's product list can fire a fresh product request while the earlier one is still pending. Meanwhile, a request that failed to start at all is never tried again from these pages. The result is duplicate store requests, and a shop that can stay stuck without products after a failed start. A new request should be made only when the last attempt failed, either at start-up or with an error. It should never be made while a request is still waiting for its answer.

In Popup, the same guard appears in four places: a page rebuild, the case behind the please-wait page, the tokens menu click (FE_TOKENS_MENU_CLICKED) and the specials menu click (FE_SPECIALS_MENU_CLICKED). Each one checks that Example.comp.doWeHaveOurProducts() is false and that tryProductsAgain is not set. It then calls doRequestProducts() if requestProductsStatus is PRODUCTS_NOTREADY or PRODUCTS_FAIL. I read PRODUCTS_NOTREADY as "a request is out and has not come back", though that is probably the meaning rather than something I have confirmed. If so, every visit to these pages restarts a request that is already running. The state where the request could not even be kicked off, PRODUCTS_KICK_FAIL, is not in the condition, so nothing from the UI ever retries it.

The fix is to swap PRODUCTS_NOTREADY for PRODUCTS_KICK_FAIL in all four guards and leave PRODUCTS_FAIL as it is. I could instead add an in-flight flag in Popup, or make doRequestProducts refuse to start while busy. But the status enum already tells the two cases apart, and the four call sites are the only place the decision is made, so correcting the condition is the smallest change. The four copies have to stay identical. If any one is missed, that page keeps re-kicking.

I still need to check where Example sets requestProductsStatus. The start path must actually store PRODUCTS_KICK_FAIL when the kick fails, and it must also move out of NOTREADY on both success and error. Otherwise a pending request that never answers would leave the shop waiting forever. The please-wait flow and tryProductsAgain keep working as before, since only the status test changes. A test should pin down three things. A status of NOTREADY with no products must not call doRequestProducts again. KICK_FAIL and FAIL must each trigger one request when the tokens or specials menu opens. Once products are present, no request is made at all.